On machines without the HDX performance counters, such as when running under Mono, the configuration classes are expected to degrade gracefully rather than crash. The existing no-counters test only covers Network and Printer. BranchRepeater detection should also run without throwing when counters are missing, and should report that it is neither detecting nor active. This keeps the control panel usable on such systems.

The test compiles a small program against the configuration assembly, runs it with mono, and reads its output. Today that program constructs a Network and a Printer and prints the estimated latency, the output bandwidth usage, whether the input bandwidth history is null, and Present. The expected output is "-1 -1 True True". BranchRepeater is never touched, so nothing checks what happens when detection runs on a machine without counters. I want the same guarantee for it: calling DetectBranchRepeater must not throw, and afterwards both DetectingBranchRepeater and Active must be false.

I am extending the same compiled program instead of writing a separate test. The point is to catch failures that only appear when the counters are truly absent, and running in a fresh mono process already gives that setup. I construct a BranchRepeater, call DetectBranchRepeater, and append one token: whether DetectingBranchRepeater or Active is true. OR-ing the two flags means either one left set fails the test. The expected string becomes "-1 -1 True True False". If detection throws, the program prints nothing useful and the assertion fails, so that case is covered too. The BranchRepeater code itself still needs a look to confirm it handles missing counters this way.